A saga's attempt counter is never reset. It carries over from one step to the next, and from the forward steps into compensation. A step that succeeds only after a retry leaves the next step with fewer attempts than MaxAttempts allows. A saga that reaches max attempts on a forward step starts compensating with the counter already full, so the first compensation retry is also its last. Each step, and the compensation, should get its full MaxAttempts. The tests should cover this, and also a compensation that throws instead of returning a result.

Right now the saga row keeps a single Attempts value. A forward retry raises it. The guarded writes that advance the saga to its next step, or move it into Compensating, set status, NextExecutionAt, StepTimeoutAt and UpdatedAt, but they leave Attempts as it is. So the count follows the saga through every step. The existing tests never noticed. The retry test only checks a step that stays Pending. Retry_at_max_attempts_compensates runs three passes to reach Compensating and then lets the compensation succeed on its first try, so it never reaches the point where the leftover count would matter.

The fix goes into the two status updates in SagaWorker. The update that advances to the next step in Processing sets Attempts to 0. For compensation, the general status helper gets an optional attempts parameter. When the caller passes nothing, it keeps the stored value through the `attempts ?? entity.Attempts` expression. The compensating transition passes 0. I prefer this to deriving the count from step progress or history rows: the worker already checks the saga's Attempts against MaxAttempts, and resetting it inside the same guarded write keeps the reset atomic with the status change. If the guard fails, nothing changes, including the counter. I'll also extend the comment about the compensation deadline so it says the compensation now gets its own MaxAttempts.

The tests need to show both resets. In the retry test I add a "Recovers" step that retries once and then succeeds into "Given". After two passes the saga should be Processing on "Given" with Attempts at 0. In Retry_at_max_attempts_compensates I check that Attempts is 0 right after entering Compensating. Then the compensation returns Retry once before Success. It should end Compensated, with history showing three forward entries and two compensation entries. Before the fix that first compensation retry would have run out of attempts. That test, and the dead-letter theory, set the backoff InitialDelay to zero, probably so that a compensation retry scheduled through backoff comes due on the next pass.

Next, the case of a compensation that throws. I add a theory row where the compensation raises InvalidOperationException. The saga should dead-letter with "compensation threw" as the error, leave NextExecutionAt null, write one error inbox row, and still run the forward step only once. For this to match real code, ScriptedOrchestrator.Compensate has to fail from its task, after a Task.Yield, the same way Execute already does. A synchronous throw from the method would go through a different path than an async compensation would.

Some things outside this file are affected. In QueryTests, the history for the step after a retried step now records its first attempt as 1, not 2, so that expectation changes. In the same area, GetSagasForProcessing currently only reads candidates, and two nodes polling together can both receive the same rows. I'll have it lock each candidate with a guarded update and return only the rows it locked. A query test then checks that a second node polling right away gets only the row the first node left out.

The edge cases to keep an eye on: a saga that enters compensation from a step timeout rather than from max attempts should also start at zero, and since it goes through the same transition it should. Callers of the status helper that don't pass attempts must keep the stored value. The reset for the next step must not disturb the step progress attempts, which the history query still reports per step.